Exporting reports fails when a report has no module. The folder path and the definition entry both read the module's name unconditionally. Templates that are imported from a module's folder without a definition file also arrive without a module. Reports without a module should export into their data type folder. Loose templates should take the module of the folder they are found in.

Right now ExportReports builds the target folder with Path.Combine(basePath, report.Module.Name, report.ReportDataType). The definition entry also sets Module = report.Module.Name. A report whose Module is null throws a NullReferenceException at either point, so the export breaks. I'll null-propagate both. For the path I'll fall back to an empty string, because Path.Combine with "" just drops that segment and the file lands under basePath/DataType. For the definition I'll let Module be null and not invent a name.

In the import loop over *.frx files in a module's directory, ImportReport is called with only locked: true. The module that loop is handling is never passed, so a template with no definition gets no module. I'll pass module through, and ImportReport's signature needs to accept it, which still needs checking. Tests should show that a module-less report exports to Item/No module.frx, and that a bare .frx under Drawings/Item imports with the Drawings module.